The shunting cars for the Shunting1 level can only be placed while the whole level is being built, and only from inside the scene builder. A rule test needs to put those same three cars onto the main track of another scene, such as FarmLand, to check that the points are refused while a moving, coupled shunting car straddles the junction. Tests should be able to place the cars directly, given just the running train and the main spline.

Right now BuildShuntingCars is private and takes a LevelTrain, although it only ever reads train.Controller from it. It makes three ShuntingCar objects on the main spline, starting at distance 200 and spaced 10.2 apart. It wires a FlexibleCarSpacer and a ShuntingController on each car to that controller and to its CoupleController. A test gets a TrainController from Scenes.Current.Train and has no LevelTrain to hand. So the method should take the TrainController itself and become public. That beats giving tests a way to get at a LevelTrain, because the method never needed anything else from that wrapper. The one internal caller then passes train.Controller. The method also fills a local spacers list that nothing reads, so I'll drop it.

The Shunting1 path should behave as it does now. Each car still gets the same walker placement, couplers at ±5, width of 10 and front couple distance of 0.5. A test should call the method on FarmLand, fetch the cars by the ShuntingCar tag, and couple the first car to the second. It should then put the car near the junction with a nonzero walker speed and assert that CanSwitchTrack is false. It should also check that toggling the points leaves the train on MainTrack and that the disabled image shows. Finally, setting the car's speed to zero should make switching allowed again.